In Sandbag's death routine, the local variables for each body part's collider and rigidbody have unclear names. One is a bare "s" and the other is "collider", which shadows the inherited Component property of the same name. This makes the part-spawning code harder to read and easy to misuse. Rename them to something descriptive. Behaviour must stay exactly the same.

When a Sandbag explodes, each sprite part is unparented so it outlives Destroy(gameObject). The part then gets a SphereCollider sized by radiusOfTheDeadBodyPartsCollider and a Rigidbody. The Rigidbody is put on the "Brass" layer, given angular drag 1 and drag from dragOnBodyParts, frozen in rotation and Z, and pushed with a random unit-sphere term times -10 plus lastDamageVelocity times 10. The trouble is only with names. "collider" hides the MonoBehaviour's own collider member inside this block, so a later edit could easily refer to the wrong object. "s" says nothing about what it holds. I'm renaming them to partCollider and partBody because they describe per-part objects and cannot clash with inherited members. The same kind of cleanup is happening elsewhere, for example the blood instance in Sidekick that was named gameObject.

I'm keeping the AddComponent(typeof(...)) casts as they are rather than switching to the generic AddComponent<T>(). That keeps this a pure rename with no behaviour risk. Every use inside the block has to be updated, including the constraints line and AddForce. The red-tint code after the if on dontMakeExplodedPartsRed also probably needs checking in case it refers to either old name. No new test logic is needed. A quick check that parts still fly, collide, and stay on the 2D plane after a Sandbag dies confirms nothing changed.